In OpenDetailViewer, the check on the user's answer to the "no orientation" question no longer resolves to the application's dialog-result enum inside the App.Views namespace. The Yes answer must be compared against the right type again, so the project builds and answering Yes opens the detail viewer.

OpenDetailViewer takes the first data source from GetDataSources(). If it is non-null and lacks the Orientation attribute, it asks the NoOrientationQuestion with Yes/No options through AppHost.ShowErrorMessage. Only on Yes does it create a DataSourceViewer, set the source and show it. The comparison uses a bare DialogResult.Yes. Files in the global namespace, such as PointDataFlags and FileAccessHelper, use the same bare name and are fine. Inside App.Views, the name probably binds to some other DialogResult symbol, a type or member, that is now visible there. So the comparison no longer refers to the enum that ShowErrorMessage returns.

I could rename the conflicting symbol or add a using alias. Renaming touches more code than I want, and an alias affects the whole file. Writing global::DialogResult.Yes fixes this one place without changing anything else. The logic stays the same: with a null source, or a source that has Orientation, no prompt appears and no viewer opens. Other bare DialogResult uses inside App.Views still need a look. A test should pin down three cases: a missing orientation with Yes opens the viewer, No does not, and a source with orientation gets no prompt.